The tray app leaks resources while it runs. Every 500 ms the polling loop opens a fresh handle to COLSService and loads a fresh tray icon, and neither is ever released. The start and stop menu items also leave their service handles open. Over a long session this keeps adding handles for as long as the app runs. Separately, while the service is starting, the menu still offers "start", which makes no sense in that state. Handles and icons should be released once they are replaced, and "start" should be disabled during StartPending.

In threadMain, each pass builds a new ServiceController, reads its status inside a try/catch that swallows errors, and then invokes onto the UI thread. There it switches on the status and assigns ni.Icon a newly constructed Icon loaded from an .ico file, sets the tooltip text, and enables or disables the two menu items. The handlers startServiceItem_Click and stopServiceItem_Click also build a ServiceController and never dispose it. Nothing is released on any of these paths, so handles and GDI icons pile up at the polling rate. In the StartPending branch, startServiceItem.Enabled is set to true, which is simply wrong.

For the click handlers, a using block is the natural fix. In the loop, I dispose svc right after the status read and before the invoke, because status is already captured by then. Caching the four icons once would also work, but the smaller change is to keep loading per pass and dispose the previous icon. I grab ni.Icon before the switch and dispose it only after the new icon is assigned, so the tray never points at a disposed icon. This relies on every branch assigning a new icon, which the existing branches appear to do. It also relies on ni.Icon being non-null on the first pass, which I should confirm is set before the thread starts. I'll update the doc comment to say each controller is released.

In the tests, the StartPending state should now show both items disabled. The failure-message test currently clicks start while StartPending. Since that item is now disabled there, the test has to reach the click from a state where start is enabled, such as Stopped, and its step count and expected states need adjusting.